When a UIWindow is hidden, its panel stays where the hide animation left it: moved by HideToOffset and scaled to HideToScale. The next show then starts from the wrong place, and the window drifts or shrinks after each show and hide. Hiding during a show is also broken, because the show keeps animating and still reports that it finished. Every show should start from the same position and scale.

Right now the hide path only pauses and kills `_offsetTweener` before it starts the hide tweens. The alpha and scale tweeners from a show that is still running are left alone. They keep fighting the hide tweens, and their completion can still raise ShowFinished after the hide has begun. So I stop every tweener through StopTweeners instead of the single offset one. The second problem is that nothing undoes the hide transform. When the hide completes, the depth is adjusted and the object is deactivated, but the panel keeps the hide offset and scale. Each later show then applies its own offset on top of that.

I undo the transform in the completion block just before `SetActive(false)`. I shift `localPosition` back by `HideToOffset`; I still need to confirm that adding it matches the direction the hide tween moves. For scale I record the panel's `localScale` into a field right before `DOScale` starts. I restore it only under the same `HideToScale != Vector3.one` check, so an unset value is never written back. Recording the scale at hide time rather than assuming one keeps any scale a show left in place. Tests should check that a show, hide, show cycle returns the panel to the same position and scale. They should also check that hiding in the middle of a show never raises ShowFinished.